When a family is loaded and the person dialog is opened through the main window's dialog switch, it should show the person selected before it opened and work as it does everywhere else. Today, refreshing a person looks like an edit of the dialog. Person events should also be switched off during a refresh or relative selection and switched back on afterwards. This matters because every registered dialog should open cleanly and show the family.

In the refresh handler and in the relative-selection code, events are suspended with Scope.KeepProperty(typeof(Person), "EventsEnabled"). The value that actually gets toggled is Person.Settings.EventsEnabled, so "EventsEnabled" is probably not a path KeepProperty can resolve on Person. If so, the previous value is not kept and restored the way the comments promise. Other call sites have the same problem: one uses nameof, which yields only "EventsEnabled", and two use "CreationOwner". I am changing all of them to the full path "Settings.EventsEnabled" rather than rewriting each site to save and restore by hand, because the scope already gives nesting and restore on dispose.

The refresh also calls SetPerson(p, false, false) while state watching is still active, so a plain reload counts as an edit. Selection already avoids this, so I wrap the refresh in StateWatchingContext.Suspend(this) to match. I keep the detach and re-attach of PersonChanged so there is no recursion. A test should open every registered dialog with a small family loaded and check that each one is visible, has no error, and shows the expected names. Probably it should also check that EventsEnabled is back to its prior value after a refresh.